Scene loads in the test harness return before the new scene has played its first frame, and a pressed key is released without a frame to register the release. So menu and pause tests see stale state. Field descriptions also leave out many value-type fields.

Today `Load` calls `SceneManager.LoadScene` and runs one `Host.Frame()`. That frame only completes the load, so the new scene's first frame hasn't run yet. `Game.Load` papers over this with an extra `Host.Frame()` of its own. The "press" step sets the key down, runs one frame, and sets it up, but no frame follows, so the key-up is never seen. A following step such as a second Escape press would probably arrive while the key still counts as held. I'll move the second frame into `Load` itself and drop it from `Game.Load`, so any caller gets a scene that has played. I'll also add a frame after releasing the key.

`Describe` currently whitelists a few struct types, such as Vector3, Color and the FMOD types. Any other struct falls through to the non-value branch. Using `type.IsValueType` (plus string) covers all of them, and primitives and enums are value types anyway. The new menu tests should pin this down. Pause then unpause with two Escape presses must toggle VolumeMenu. Loaded scenes must be live right after `Game.Load`.